The mobile shop's base-data download still gets three things from the wrong place. Dishes come from the full dish list, one row per spec, so a device receives dishes that were never sent to its store, at prices that are not the store's. Pay modes and operator permissions still come from the old store-database procedures, not from the mobile POS (027) downloads. Devices should receive only their store's dishes at store prices, one row per dish, and their pay modes and permissions through the same 027 downloads that the other lists already use.

Right now GetDishs calls DishDAL.GetAllDishes, takes every dish's DishSpecs (or a single row built from the dish itself when it has no specs) and flattens them into PageDishModel rows. So one row comes out per spec, with series and type names read from SeriesModel and TypeModel. That list is not scoped to a device or a store. GetPayConfig and GetPermission still go through Query with DeviceId, PageIndex, PageSize and TimeStamp, which means the store-database stored procedure. Dishes, subtypes, common eat ways and add-on categories already go through the 027 queries, and login already uses DownloadDAL.OperatorInfo. That leaves these three as the odd ones out.

The cause for dishes is the choice of source. GetAllDishes is the catalogue, not what the device should sell. 027's device dish download, DownloadDAL.Dish, takes the device id and returns the dishes sent to that device's store, priced for that store. I'll call it with a request carrying param.DeviceId and a DownloadDish whose isMobilePOS is "Y", so it behaves the way it does for the mobile POS. For pay modes and permissions, DownloadDAL.DownloadPayModes and DownloadDAL.DownloadOperPur take a plain request with DeviceId. I can wrap them in Pos exactly as login does and hand the result to Page. Re-shaping the old spec data to look store-specific is not an option, because no store filter exists in that data.

The dish result needs shaping. Pos probably hands back whatever the DAL returned as JSON data, so on success result.Data should be a JArray of rows. I'll convert it to Cybr_bt_dish and map the fields onto PageDishModel: ch_dishno trimmed as ID, vch_subno, vch_dishname, vch_spell, vch_spec, num_price1, ch_seriesno and ch_typeno. Each dish becomes exactly one row. Cybr_bt_dish probably carries no series or type names, so seriesname and Type stop being filled, which is a visible difference for clients and worth keeping in mind. I'll only reshape when Data really is a JArray. On failure Data is probably null and Msg carries the error, and that result has to reach Page unchanged rather than throw during conversion. Pay modes and permissions I leave in whatever shape 027 returns.

Some housekeeping comes with this. DishSpecModel goes away, so the JALVINO.MobilePOS.Model.ServiceModel using can go. I need Newtonsoft.Json.Linq for JArray. Cybr_bt_dish, DownloadDish and the generic Request over DownloadDish live in JALVINO.MobilePOS.ServiceModel. The middleware has its own Request and model types, so I'll bring these in through aliases, the way PosRequest already is, and avoid ambiguous names. The class summary should now mention pay modes and operator permissions among the 027 downloads, and the GetDishs summary should say it returns the store's dishes at store prices, one row per dish.

Whether Page still slices and sets "notend" correctly over these lists depends on how it treats Data from Pos. It already works for the other Pos-backed lists, so it probably works here too, but I'll check that against the dish list.

For the test, the existing login test in the domain runner already expects the 027 call to fail against the test database, with the failing DAL method named in Msg. I'll extend it, and probably rename it to cover downloads as well. Through ConfigController.DownloadData for "dev1", Permission should name DownloadDAL.DownloadOperPur, PayConfig should name DownloadDAL.DownloadPayModes, and Dishinfos should name DownloadDAL.Dish. That pins down that each download now reaches the intended 027 method and not the old query, and that the failure path passes through the JArray check untouched.